Two parcels with identical properties stop comparing equal once the computed area has been read on one of them and not the other. The same goes for their hash codes, which breaks dictionary and set lookups and equality assertions in tests. Record equality should depend only on the parcel's real data, never on whether the computed area has already been cached.

The parcel is a sealed record, and the compiler-generated Equals and GetHashCode include every instance field. That includes the private computedAreaCache, a nullable tuple holding the Vertices reference, the Holes reference and the computed value. Reading the computed area getter fills this field. From then on the record compares unequal to an otherwise identical parcel whose cache is still null. I can't exclude a field from synthesized record equality. Hand-writing Equals and GetHashCode over all the public properties is possible, but it is brittle because every new property would need to be added there too. Instead I'll keep the field and make its type neutral: a small private sealed holder class whose Equals returns true for any other holder and whose GetHashCode returns 0. The tuple moves into a mutable Entry on it. The field itself becomes readonly and is created at construction.

One consequence is that a `with` copy shares the same holder instance as its source. That stays correct because the entry is still keyed by reference to both Vertices and Holes. A copy with new lists misses, recomputes and overwrites the shared entry, and the original then misses and recomputes in turn. Sharing only costs some extra recomputation, never a wrong area. Tests should check three things: equality and equal hash codes between two identical parcels when only one has computed its area; that a `with` copy with different Vertices or Holes gets its own area; and that the original still reports its own area after the copy has computed.